Right now only bosses whose type is SPECIAL raise BOSS_ENTER when they appear. Every boss still gets its window and HP bar, but ordinary bosses never announce their entry. The event should fire for monsters of the Boss type, so listeners react when a real boss spawns.

When a view becomes active, MonsterManager stores it in m_mapSceneViewActive and looks at its MonsterProp. If IsBoss() is true, it gives every boss the boss window and HP bar. It triggers BOSS_ENTER only when m_nType equals MonsterType.SPECIAL. That value is the wrong one to compare against. The type column is numbered the way the protocol's MonsterType numbers normal monsters and bosses, and enum_monstertype is being renumbered to match (normal 1, boss 2, elite 3). So the check I want is MonsterType.MonsterType_Boss. I keep the outer IsBoss() guard and leave the window and HP bar untouched, and I update the comment so it says bosses of the Boss type raise the event.

I also need to confirm that IsBoss() and m_nType agree on the new numbering. A boss that passes IsBoss() but carries some other m_nType would still get the window without the event. Any other comparisons against SPECIAL probably need the same review. A test should spawn a Boss-type monster and assert that BOSS_ENTER fires once with its UID. It should also assert that a non-boss monster raises nothing.